The language picker lists languages by their native names, such as "বাংলা", "日本語", "Русский" or "Español". Those strings need glyphs that the picker's font probably lacks, so entries can show as empty boxes or render inconsistently next to the plain "English" entry. Every language should instead appear in the picker under its English name ("Bengali", "Japanese", "Russian", "Spanish" and so on), matching the English entry, so the list is readable on any device. Language codes, the font each language needs for its content, the order of the list, and what gets loaded after choosing a language must all stay as they are.

`LocaleManager` holds `lstLocale`, a fixed list of `Locale` entries. Each entry takes four arguments: an English name, a second name, a short code such as "BN" or "FR", and a `FontType`. English uses `DefaultFont`. Scripts like Bengali, Hindi, Japanese, Korean, Marathi, Punjabi, Tamil and Telugu use `RequiredFont`. Today the second argument is the language's name in its own script, and it is probably the label the language list displays.

The problem is that this one label column mixes many writing systems, while the list itself is most likely drawn in a single font. `FontType.RequiredFont` reads as the font needed for content once that language is active, not for the picker. So in the picker, non-Latin names can come out as missing glyphs, and even accented Latin names like "Français" or "Türkçe" depend on glyph coverage. I could make each list row switch fonts according to the entry's `FontType`, or ship a fallback font that covers every script. Both are heavier and touch UI wiring and assets. Setting the second argument to the English name, as the English entry already does, fixes it in the data and stays within Latin characters that the default font can draw.

I leave the first argument, the codes and the `FontType` values untouched. That includes Swahili keeping "ZA". Asset lookup and font selection probably depend on those fields, and nothing about them is wrong. The order of the list stays the same too. One risk still needs a look: any code that compares or saves the second field, for example a stored language preference or a lookup by display name. If anything keys off that string, a user's saved choice could stop matching after the rename. I'll search for uses of that field before settling.

A test should check that the picker's labels are the English names and contain no native-script strings. It should also check that choosing a language still leads to the same content as before. The existing test that expects "frenchsound" as the downloaded bundle for French is a good guard that the rename does not change what loads.